Every completion event on the HisService web service client is stored in a private field with a meaningless two-letter name such as `ae`, `af` or `bf`. This is spread across several parts of the class. The only way to tell which field belongs to which event is to match them up by hand.

The class's own comment warns that pointing two events at one field runs the wrong handlers, and with these names that mistake is easy to make and hard to spot in review. Each stored handler should be readable as belonging to its event. Behaviour must stay exactly the same.

Each public completion event on HisService, from BldSedBloodANDEntryInfoCompleted through SelectBedAreaInfoCompleted, has custom add and remove accessors. These pass a private delegate field by ref to the shared lock-free AddEventHandler and RemoveEventHandler helpers. In the other parts of the partial class, each OnXxxOperationCompleted method null-checks that same field and invokes it with the matching EventArgs. The fields are named `ae`, `af`, `ag` and so on up to `bf`, and the sequence jumps from `ar` to `at`. Another part of the class continues the pattern with `bg`, `bh`, `bi` and onward. Why the fields carry these names is unclear, and nothing in the code depends on the names themselves.

The problem is pairing. The comment on the first event already says each event must keep its own backing field, or one event's handlers fire when another completes. With opaque names, the only check that `GetRejectInfoCompleted` uses `au` and that `OnGetRejectInfoOperationCompleted` invokes `au` is counting letters. The compiler helps only partly: every field is a distinct delegate type, so a crossed pairing fails in the accessors, but a null check against the wrong field still compiles. A wrong but type-compatible pairing would compile cleanly.

I'll give each field the event's own name in camelCase: `bldSedBloodANDEntryInfoCompleted`, `getRejectInfoCompleted`, `selectBedAreaInfoCompleted` and so on. C# is case-sensitive, so the field and the PascalCase event coexist without clashing. A mismatch between an event and its field then becomes visible at a glance.

I considered two alternatives. One is switching to field-like events, but that would drop the custom accessors and the lock-free helper the class deliberately shares. The other is storing handlers in the component's Events list keyed by objects, which would change storage and invocation semantics. Both are larger than the problem. A pure rename keeps the accessor bodies, the helper calls and the invocation pattern identical.

Because HisService is partial, the rename has to reach every part. That means the field declarations and event accessors here, plus the OnXxxOperationCompleted methods in the other parts, which null-check and invoke these fields. The further block of fields starting at `bg` (`selectIllnessInfoCompleted`, `syncOfficeInfoCompleted`, `saveClinicApplyInfoCompleted` and the rest) needs the same treatment, along with its accessors and completion methods, so the naming is consistent across the class.

A missed reference fails to compile, which gives some coverage. A rename that accidentally swaps two fields of the same delegate type would not fail, though, so I'll keep each rename derived mechanically from its event name. Anything that reaches these private fields by reflection or by string name would break silently, so I still need to search for that.

Tests should pin down that each completion routes only to its own subscribers. For each async operation, subscribe distinct handlers to two events, trigger one completion, and assert that only that event's handler runs and receives the right EventArgs type. Unsubscribing should leave the field null, so the completion method does nothing. Those tests hold before and after the rename, and they would catch exactly the cross-wiring the comment warns about.